Detaching from the tracker leaves some listeners attached. Three listeners are unregistered, but others that were registered keep receiving tracker callbacks after the fields are cleared. All listeners should be detached together. Separately, point measurement data handling is skipped whenever the background-position debug branch runs. Valid point data should still get its status checks.

RemoveListeners currently unregisters only the connect, command-complete and background measure data listeners. It then nulls more fields than it unregisters, and its own doc comment admits this. The busy, application and measure data listeners stay registered, so the tracker can still call into them after we think we have detached. That can produce stray events or keep objects alive. I'll add removeBusyListener, removeApplicationListener and removeMeasureDataListener calls for busyListener, velnonorApplicationListener and measureDataListener. I'll also reword the comment to say every listener AddListeners registers is removed. It still needs a check that AddListeners registers exactly this set and nothing else. The requirement that tkr is set stays as it is.

In the measure data handler, the status checks for DataInaccurateStatus and DataErrorStatus sit in an else branch after the block that logs the background position. So they never run when that branch is taken. I'll make them an independent check guarded by measurePtData != null, so non-null data gets its status checks either way and a null point is still skipped. Tests should confirm that no callbacks arrive after RemoveListeners, and that status handling runs on the path that also logs the background position.